Resetting a title element list parameter to its default loses the default when the value and the default are the same list. If a caller assigns `titles.Value = titles.DefaultValue` and then calls `SetToDefault()`, the parameter ends up with an empty list instead of the default elements. A null default is also not handled. Resetting to default, validating, and comparing the parameter should all work in these cases, and the value should always come back holding the real default elements.

Today `SetToDefault` takes `m_value`, calls `Clear()` on it, and then copies clones of each element of `m_defaultValue` back in. When `m_value` and `m_defaultValue` are the same object, the `Clear()` also empties the default, so the copy loop has nothing to read. Both the value and the default are left empty. A null `m_defaultValue` makes the loop throw when it reads `Count`, and a null `m_value` makes `Clear()` throw.

I will clone the default elements into a fresh temporary list before anything is cleared, so aliasing no longer matters. Then I clear `m_value` and fill it from that snapshot. If the default is null, the value simply becomes null. If the value is null but the default is not, I create a new list first. I also considered just replacing `m_value` with a new list and skipping the clear. I am keeping the existing clear-and-refill of `m_value` so the list object is reused as before, and changing only where the elements are read from.

Allowing a null default affects other code. The validation loop currently dereferences `value.Count` and assumes a non-null list, so it needs a null guard that treats a null list as valid. A null element still throws. `Equals` calls `((object)m_defaultValue).Equals(...)`, which throws on a null default, so I switch it to `object.Equals` so that two null defaults compare equal. The `m_value` comparison there is unchanged. The setters still need a look to confirm whether they now let a null list through. A test should assign `DefaultValue` to `Value` on the other chrom plot title definition's element list, call `SetToDefault`, and check that the value holds its 4 elements.